The service classes in JaldaRix.Core.Service wrap their repository calls in a needless local variable: they await a result, store it in `list` or `s`, then return it. Across dozens of pass-through methods this adds noise and makes the services harder to scan. Each method should return the awaited repository result directly, with the same behavior and the same signatures.

In the facility event service, each of GetAllEvents, GetAllEventsOnChange, GetAllByFacilityId, Save and Delete awaits `_facilityEventRepository`, assigns the result to a temporary, and returns that temporary. The temporary does nothing: no logging, no transformation, no null check. The same pattern runs through the other services (appointments, holidays, discharges, health screening, incidents, residents). In some resident methods the unawaited task is stored first and awaited on return, which reads even worse. I'll collapse each one to a single `return await` of the repository call so every pass-through looks the same.

I could drop `async`/`await` and return the repository Task straight through, which saves a state machine. But that changes how exceptions surface and where stack traces point, and for a readability cleanup I don't want any behavioral change, so I'm keeping `async` and `return await`. Return types and parameters stay exactly as they are, so callers and the interfaces need no edits. No new tests are needed beyond confirming the build passes and the existing service tests, if any, still pass with unchanged results.